When the HTML start marker sits after the first style element, the RTF-to-HTML style stripping copies text forward from the marker instead of copying nothing. That leaks unrelated content into the output. The copy for that range should be empty, so conversion output stays clean.

Right now _SubArrayFunc sizes its result by the distance between start and end. When start is greater than end, it allocates start - end chars. Array.Copy still reads forward from start, so the result is a run of text beginning at the marker with the length of the gap. That text has nothing to do with the range between the two positions. In the caller, array1 comes from _SubArrayFunc(htmlStart, _styleManipulator._styleStart), and the comment there assumes htmlStart always comes first. When it doesn't, array1 picks up stray content.

The fix is to allocate an empty array when start > end. I won't swap the bounds and copy backward, because no text lies "from htmlStart up to the style start" in that case, so an empty result is correct. Array.Copy with length 0 at a valid start is fine. I also need to update both comments. One thing I'm less sure of: if start == end, returnArray is probably still null, and I should check how it's initialized. A test should pin down that htmlStart after _styleStart gives an empty array1, and that the normal ordering is unchanged.